The compose page still uses the old spell-correction names, `SpellCheckStatus.NoSuggestion` and `DiffKind.Deleted`. The shared spelling types now name these cases `NoChange` and `Removed`. The page needs to follow that vocabulary so it builds again. Its behaviour should stay the same: hide the status line when there is nothing to correct, and show removed words struck through in coral.

In `ComposePage` there is a switch on the correction outcome. For the "nothing to correct" case it collapses `CorrectionStatusText`. Another switch builds one `Run` per diff segment, and for deleted text it sets a strikethrough and the `CoralBrush` foreground. The shared spelling definitions now declare `DiffKind` as Same/Removed/Added. They declare `SpellCheckStatus` as Skipped/Superseded/NoChange/Suggestion/Failed. With those names the old members `NoSuggestion` and `Deleted` no longer exist, so the page no longer compiles.

My fix is to rename the two case labels and leave their bodies as they are. I could add old-name aliases to the enums instead, but that would keep two vocabularies in play. The enum's doc comments describe `NoChange` as "nothing to correct", which matches what this branch already did.

Other callers, such as the view-model or the tests, probably still use the old names and need checking. A test should confirm that a `NoChange` outcome hides the status line and that a `Removed` segment is rendered struck through.